Double-clicking a row in the safety inspection item list opens the view card even for users who lack select rights. The "view" button already refuses them with a warning. Double-click should enforce the same permission check so both ways of viewing behave the same.

The DataViewing handler, FrmAQ检查项目_列表_DataViewing, checks this.AllowSelect first. If it is false, it shows the warning "没有查看的权限！" and goes no further. Its comment already admits that the double-click path skips this. The mouse double-click handler only checks that cells are selected and that the click lands past the row header width plus 2 and the column header height plus 2. It then calls fn调用卡片窗口(Pub.DataMode.DataViewing) directly, so the permission gate is never reached.

I could copy the AllowSelect check into the double-click handler. Instead I will have it call FrmAQ检查项目_列表_DataViewing(sender, e), so there is one place that decides whether viewing is allowed, and any later changes to that handler apply to both paths. I still need to confirm the handler accepts the mouse event args without casting them. The header-margin guard stays in the double-click handler, and the comment needs updating. A test should check two things: double-clicking without select rights shows the warning and opens no card, and with rights it opens the view card as before.